On Mono, closing a form that has a debounced search box can still start a search after the form is gone. Closing rewrites the box's text, that restarts the search timer, and the tick then reloads a disposed grid. A closed form should never run another search.

This form has two independent 300 ms debounce timers. searchTimer reloads the main grid through LoadGridData, and searchSOATimer reloads the SOA history through LoadGridSOAHistory. Each tick stops its timer and runs the load. Neither timer is tied to the form's lifetime. On Mono, the search box text gets rewritten as the form closes, which probably happens while the placeholder is put back. That fires TextChanged, which restarts a timer, and a tick then arrives after the grid has been disposed. Stopping the timer in a close or back handler would not cover every way a form is disposed, for example when the menu swaps modules.

The most direct fix is to hook the form's Disposed event and dispose each timer there. Both timers need this, not only the first. The same pattern should go into every other form that has a search timer, so the fix is uniform. A test should close or dispose a form right after editing its search text, wait longer than the interval, and check that no load runs and nothing throws.